The PGA edit forms that implement the entity-edit interface no longer compile. The interface now requires a GetEntity(long? id, long? sourceId, bool init) member, and these forms do not provide it. Several of them also import namespaces that no longer resolve. I want the PGA forms to build again without changing how they load or edit a PGABranch.

Right now this form implements the edit-form contract through Initialize(EntityBase). Initialize casts the entity to PGABranch and assigns it to PG01. The form has no GetEntity(long? id, long? sourceId, bool init), which the contract probably now demands, so it fails to build. The same applies to the sibling PGA forms. Its using list also names namespaces such as RALBETO.Units, ServiceContracts.References, Windows.Forms.Printing, ServiceContracts.Security, Windows.Forms.MessageBarcode and DataContracts.References. I believe nothing in this file needs them, and some may not exist in the project any more.

These forms never fetch their own entity; the caller hands one in through Initialize. Writing real loading logic would guess at semantics the forms do not use, so I add a member that throws NotSupportedException. If anything ever calls it, the failure is loud instead of silently returning null. I'm fully qualifying EntityBase so the signature doesn't depend on which usings remain. Each sibling PGA form gets the same one-line addition and its own import cleanup. A build check should confirm that every implementer compiles, and that Initialize still sets PG01 from a PGABranch. I still need to check whether any code path invokes GetEntity on these forms.